The home tests reach screens by running view-model commands directly. A broken binding, a missing gesture, or a template that shows the wrong item still passes that way. Some examples: a featured product tile, a banner, a utility tile, a menu row, the donation page's "+" and "Pay" buttons. The shared home test steps should let a test act through the rendered views instead. It should tap the view that shows a given item in a list, flow list or repeater, tap a menu row, or press a button by its text. It should also fail with a clear message when the view isn't there. That way the tests cover what a user actually touches.

Right now HomeSteps has the app startup helpers, `Navigation` and `Run`, which executes a command on the view model. That skips the XAML completely. Nothing checks that a tile's TapGestureRecognizer is bound, that a FlowListView row really carries the product, or that a Button's Command is wired. I want to find the real view for a given data item and fire whatever is attached to it, with everything running on the Forms thread through `FormsHost.Invoke`.

For taps, I search depth-first: the element's own TapGestureRecognizer wins, and otherwise I recurse through `IElementController.LogicalChildren`. Templates often put the gesture on an inner frame or image, so the tap has to land on "this view or the first tap inside it". Buttons are found the same way, by matching `Text` exactly, so the test reads like what the user sees, for example "Pay Rs. 1000.00". Both helpers assert non-null and name the view type or the button text, so a failure says what is missing rather than throwing a NullReferenceException. The trade-off is that executing `Command` directly ignores CanExecute and IsEnabled. Simulating a platform tap would need renderers the host probably doesn't provide.

Finding the item's view depends on the container. For a ListView I read `TemplatedItems` and take each ViewCell's View. A FlowListView packs several items into one row Grid, so I flatten the Grid's children. A Repeater such as bannerCarousel or utilityRepeater is treated as a ScrollView around a StackLayout, and I take its children. This cast is a guess that still needs checking against the Repeater control. I then match on reference equality of BindingContext, so the test has to pass the exact instance from the view model, fetched on the UI thread. Row taps are different. The menu wants `ItemTapped`, not a gesture, so `TapRow` finds the row index and calls `NotifyRowTapped`. In a flow list the row's BindingContext is a list of items, so I test `Contains`. The `IList<object>` pattern only works if the row collection is typed that way, which I need to confirm.

The home, donation and orders tests will switch to these helpers, and MenuTests.Find is used to locate the hamburger and the flow list. The tests should pin down that tapping the P100 featured tile opens its detail, that banner C1 opens the "Avurudu Festival" campaign, that the second utility tile opens utility payments, and that the "Donation Card" menu row, "+" and "Pay" reach checkout.